The main-menu tests leave two paths untested. One is the pause menu's "back to main menu" button when it is used from inside a running Samsara session. The other is what Start does when a level save from a previous run already exists. Today the pause test only opens the menu from the main menu and quits. No test checks that going back from Samsara actually returns to the main menu scene and stage and closes the Samsara view. No test checks that Start resumes a current-version level save. No test checks that Start deletes an outdated sandbox save and shows the version-mismatch popup. These are the paths a returning player hits first, so regressions there matter.

The existing pause-menu test boots, presses Escape on the main menu, checks that UI_PauseMenu is open, and quits through UI_Popup's Confirm. It never enters a game session. So the BackMenu button on the pause menu, which is the one that matters mid-game, has no coverage. I'll extend that test instead of adding a separate one. It clicks MainMenu/Start, waits 120 frames, asserts Game.I.stage is Samsara, opens the pause menu with Escape, and clicks BackMenu. Then it asserts the active scene is "1_MainMenu", the stage is MainMenu, and UI_Samsara is no longer on the UI stack. After that the original quit sequence runs unchanged from the main menu. That also shows the pause menu still works after the round trip. I'm renaming the test so its name says it covers both.

For the resume paths I need a level save on disk that looks like the one the game leaves behind. I'll write a small helper that instantiates Game.I.samsaraPrefab and calls Samsara.I.Create(). It points runningLevelSaveDataName at either a sandbox world's SavePath or the regular level save path, sets runningLevelIsSandBox, saves, and destroys the object. It then writes a Thumb file into that folder through ProtoBufTool with a chosen levelSaveDataVersion. The Thumb version is what Start presumably compares against Game.SAVE_DATA_LEVEL_VERSION. I still need to confirm that by reading the start flow. The helper returns the directory so a test can check whether it was deleted. Reading Samsara.I after Destroy depends on the destroy being deferred until the frame ends. That is why each test runs one frame after saving, before clicking Start.

The current-version case should land in "3_Level". The real level scene has its own content that I don't want to drive in a unit test. So I'll replace its entry in SceneManager.sceneTable with an empty array and assert only the active scene name. The other-version case uses a sandbox save tagged "v0.9". Start should fall back to "2_Samsara" and the save directory should be gone. UI_Popup should be open and its content text should equal Config_LocalizedText.I.uiLoadDataVersionFail. I'm comparing against the localized config string rather than a literal so the test doesn't break when the wording changes.

The frame counts follow the existing test: 120 for transitions into Samsara and 30 for menu toggles. The non-sandbox outdated case and the sandbox current-version case stay untested for now. If their branches differ meaningfully they may deserve tests later. Nothing outside this test file should need changes, assuming the engine-test scaffolding already supports sceneTable overrides and FileIO directory checks.